In the skull button's reset and cancel handlers, the discount decision is computed in the same statement that declares it. That leaves no place to adjust the decision before it is used. I want both handlers to start from an explicit not-discounted default while keeping today's behaviour exactly.

Right now both handlers, the one that fades the white skull overlay and the cancel path, declare isDiscounted and assign it in one expression. It is true when GameModel.Instance.scarePower is strictly less than talismanInfo.GetThresholdByTier(tier). The first handler uses it to decide whether a tier resets to OFF or keeps pulsing. The second branches on it right after hiding the confirm and cancel buttons. I want a plain false default declared first, with the comparison assigned on its own line. That gives a clear place for later conditions to refine the value, and for a breakpoint to catch it, without changing any expression the rest of each method depends on.

Before going further I considered pulling the comparison into a shared helper. I left that for now because the two call sites should stay readable independently. The comparison must stay strictly less-than: a scarePower equal to the threshold still counts as met. Nothing downstream changes. A test should check, for each handler, that values below, equal to and above the threshold give the same pulsing, reset or discount outcome as today.